Importing materials from the grid can break after one bad barcode. If saving a barcode row fails, the failure is swallowed, but the failed row seems to stay pending and to break every later save in the same import. Importing accounts also creates two records when a new code appears twice in the grid before anything is saved. Both imports should keep going past a bad barcode and produce one account per code.

In the material import, each grid row gets a new `MalzemeBarkodlari` that is added to `c.MalzemeBarkodlari` and saved inside a try with an empty catch. The comment says failures are ignored so the loop goes on. But if `SaveChanges` throws, for example on a barcode the database rejects, the entity stays in the context as Added. The next row's save and the final `c.SaveChanges()` after the loop then probably try to insert it again and fail too. So one bad barcode can quietly stop the rest of the import. The fix is to take the row back out of the context in the catch. I declare `stokBarkodu` before the try so the catch can see it, and I remove it only if `Local` contains it. If the failure happens before `Add`, such as a null `Barkod1` cell, there is nothing to remove. The other import forms need the same repair, done by detaching their barcode entity in the catch.

The account import looks up `Cariler` by `Kodu` and `SirketKodu` in the database only. A new account queued earlier in the same run is not saved yet, so a repeated code misses the lookup and a second record is added. When the database query returns null, I also search `c.Cariler.Local` with the same code and company condition. This finds both tracked and queued entries and leaves the rest of the flow unchanged. Tests should cover two cases. The first is a grid with a failing barcode followed by valid rows, where the later materials and barcodes must still save. The second is a grid with one new account code repeated, which must yield a single account.